The structural element verification view (waler, concrete waler and truss checks) is not covered by the XAML binding tests that already guard other views. A member could quietly lose its binding, or a grid could fall back to auto-generated columns, and nobody would notice until a user saw blank or wrong columns. Extend the existing checks to cover this view.

The test class already has two parameterised checks that run over the view XAML. EveryMemberTheViewHoldsHasABinding loads UI/View/{view}.xaml, collects its binding paths, and asserts that every expected path appears. TheGridDeclaresItsOwnColumns finds the DataGrid bound to a given ItemsSource and inspects it, probably checking that it declares explicit columns rather than auto-generating them. StructuralElementVerificationView is in neither set of InlineData. The simplest fix is more data rows, not new test methods, because both tests are already generic over view name and paths.

For the binding check I list the members the view should show: Reaction.Value, Axial.Value, Spacing and Spacing.Value, Length.Value, RatioMoment, RatioShear, RatioBuckling, CrackWidth, and the headers HeaderForWalerTrussReaction, HeaderForAxial, HeaderForSpacing and HeaderForLength. Both Spacing and Spacing.Value are listed, because the view probably binds each one somewhere, and the test uses set difference, so both must be present. For the grid check I add one row per collection: WalerVerificationList, ConcreteWalerVerificationList and TrussVerificationList. The grid lookup works by ItemsSource, so each one needs its own row. Before I rely on these paths, I still need to check them against the actual XAML.